The test level catalogue does not follow the game's own level numbering. It holds only House 1, its upstairs, a Garden numbered 1 and one night level, while the game starts at House 0 and Garden 0. Tests need a catalogue numbered like the game's so they exercise real unlock chains, popups and difficulty settings.

In the new catalogue, Scenes.House means House 0, Scenes.Garden means Garden 0, and House 1 becomes Scenes.HouseOne, which still plays on the "House" scene and owns the upstairs part. Two level tests here depend on the old meanings. The open-door test enters Scenes.House and walks into DoorToHouse_1_1, the door to House 1's upstairs. Under the new meaning it would start in House 0 and step into another level's part, so it should enter Scenes.HouseOne. The locked-door test finds DoorToGarden_1_0, but the House scene's doors now point at Garden 0, so the door name becomes DoorToGarden_0_0.

The popup's LevelName label should then read "Garden 0" and not "Garden". The display name probably now carries the level number, and that is worth confirming in the catalogue code. Garden 0 opens only with a star from the level before it or for 30 gems, so for a fresh player the door stays locked. The pause and resume checks keep their meaning. The tests should pin down the door's target and the exact label text.